In this complex rule, the passive block rule stops recalculating as soon as a relation has been stored by CalculateRulePattern. Later changes to the initiative parameters therefore never update the passive blocks. The rule should recalculate on every call whenever the inputs are valid and non-empty.

Right now AppliedPassivityBlockRule only does its work while `_relation` is null. CalculateRulePattern stores the relation in `_relation`. After that first store, every later call skips the block and returns null, so the passive rows freeze at whatever they were first given. The doc comment on CalculateRulePattern even describes this as intended, but it defeats the rule's purpose. The `_relation == null` term acts as a one-shot latch when it should be a validity check.

I'll drop only that term from the condition. The null checks on initiativeParamBases, passivityBlockDatas and relation stay, and so do the Any() checks, so null or empty inputs still return null. Storing `_relation` stays as it is, since it is probably used elsewhere. I'll update both comments to match. A test should call the rule twice with `_relation` already set and confirm the second call still produces a result from the current inputs. It should also confirm that null or empty inputs still return null.